The slow-motion hit camera misbehaves on any shot after the first. Particles set on a camera step appear on the first shot only, because the step's "Is Particles" setting is switched off once it fires and never comes back. The left, right and random after-hit views ease towards the raw after-hit offset as if it were a world position, so the camera flies away from the impact instead of drifting relative to it. The random view also re-rolls its sideways and vertical offsets, which shrinks them. Every shot should look the same: particles each time, and views easing from the impact point.

Step emission today works like this. When the camera reaches a step with a particles object and isParticles on, the code instantiates the particle, schedules its destruction after HitTime + 1 and then sets isParticles to false so the step does not spawn again on every frame. The comment beside it already admits that nothing sets it back. That one flag is doing two jobs: it is the designer's setting in the inspector, and it is the runtime "already done" marker. After one shot the setting is gone for good, so a second shot through the same steps emits nothing.

I want to split those two jobs. Each step gets its own bool, particlesEmitted, marked HideInInspector because it is runtime state and not something to author. The spawn condition becomes particles present, isParticles on, and not yet emitted. After spawning, only particlesEmitted is set. The setup method that sets Time.timeScale to 1, resets index to 0 and stores distance and target (probably MakeAction, which starts a shot) clears particlesEmitted on every entry in StepsOfCamera. Another option is to save isParticles and restore it at the end of a shot. But a shot can be cut short or restarted, and a separate flag cleared at setup cannot get out of sync with the setting. It also never overwrites what the designer chose.

The after-hit views are the second problem. The impact position is stored in tempX, tempY and tempZ, and the comment there says it is the base the front view eases from. The random view already adds tempZ to the z offset, but for x and y it, like the left and right views, lerps straight towards cameraViewAfterHit.x and .y. Those are offsets, so the camera heads towards a spot near the world origin whenever the impact is somewhere else. The fix is to lerp towards tempX plus the offset and tempY plus the offset in both branches, the same way z is already handled. I will update the comment so it says the impact position is the base for every view.

The random branch has a third issue. It first draws x, y and z with Random.Range(5, component). Then, depending on randy, it draws all three again using the first results as upper bounds, and only z gets a sign change. The comment says the second draw replaces all three components. The apparent intent of the second step is just to pick the side of z. Drawing x and y again only pulls them closer to 5. So the second step should keep x and y from the first draw and only re-draw z, negating it when randy is below 5. I will update the comment to say this.

Edge cases: a step with isParticles off must still never emit, which the condition keeps. A step without a particles object is skipped as before. Clearing the flags walks the whole array at setup, so the loop relies on StepsOfCamera being assigned by that point. If it can be null in a scene, that needs a look. The front view and the other branches outside these conditions stay as they are.

A test should run a shot and confirm that one ParticleSystem exists. Then it should set a left view with a known offset, move the target away from the origin, call MakeAction again and check that a second particle appears. After the camera settles, its x and y should sit near the impact position plus the offset and not near the bare offset. That pins down both the per-shot reset and the relative easing.